UI labels across the explorers, material browser and sharing dialogs still read their translated text through the short, unclear `s` string class. Those labels should come from the named controls string resource instead, so that strings are easy to find and the code is consistent.

In the room element explorer, the sort options are mostly built from FrameworkStrings entries. The "newly added" option is the exception: it reads `s.NEWLY_ADDED`. The same `s` accessor appears in the edge and material explorers, the tile sorting list, the material browser's view modes and assign modes, and the privacy combo box. It is unclear what `s` refers to. The goal is to have every one of these call sites read from ControlsStrings, keeping each key name as it is.

I am changing only the class reference. Keys, the order of list entries and the Tag values stay exactly as they are, because the comments say the selected indices depend on the list order. Some code also compares display text against these strings, such as `viewMode == s.DETAILS` and the privacy value checks. Those comparisons have to move to ControlsStrings as well, or they will stop matching the labels. I still need to check that ControlsStrings defines every key these call sites use. A test should confirm that the room sort list keeps its order and that the newly added entry shows the same translated text as before.